The plugin integration tests leave debris behind and are not reliable. The exam-patient binding tests create patients in the shared service and never remove them, so later tests that list all patients see leftover records from earlier runs. The FTP upload test sometimes fails while it shuts down its throwaway FTP server, even when the upload itself worked. Each test should remove the patients it creates whether it passes or fails, and the FTP upload test should pass or fail only on the upload itself, not on how its local server is torn down.

The binding tests drive the plugin against a fake cloud, then fetch "allpatients" and pick the created record by its ESCloudID. Nothing deletes that record afterwards, so every run adds to the shared service's patient table. Other tests that use "allpatients" then read a growing list, and a leftover record with a matching value could in principle confuse lookups like the Single on ESCloudID. The service already exposes a delete-by-id route, so the cleanup is one GET to "deletepatientbyid/{id}" per created patient.

Where the cleanup goes matters. In the first test I delete the patient right after I resolve it and before the Assert.Equal on code, names and patient ids. Everything the assertion needs (patient.ID, patient.Code and the names) is already held in the deserialized object, so deleting first loses nothing. It also means a failing assertion still leaves no record behind. In the other test I put the delete in the existing finally block, after the plugin is switched off, so it runs on both success and failure. That only works if `patient` is declared before the try and is in scope there. I need to confirm this, and also what the finally does if the patient was never resolved, because dereferencing a null there would hide the real failure behind a NullReferenceException.

The FTP upload test builds a service provider, takes the IFtpServerHost from it, starts it, and wraps everything in a using block. When the using ends, the provider is disposed right after StopAsync returns. The server's connections may still be closing at that moment, so disposal races with them and can throw out of the test even though the upload and its assertion succeeded. That is a teardown failure, not a product failure.

I could try to wait for connections to drain before disposing, for example with a delay or by polling. But the library gives me no clear signal for that, and a delay only makes the race less likely. The simpler option is to not dispose the provider at all. I resolve the host straight from BuildServiceProvider(), keep StartAsync, keep StopAsync in the finally, and leave a comment saying why the provider is left undisposed. The cost is a small leak of one provider per test run in a test process, which is acceptable. The try/finally body stays the same apart from losing one level of nesting. It still switches Plugin.FTPUpload on, drops the file into Monitoring, polls until the uploaded file exists with length 12 or the Wait deadline passes, and checks the content. The finally still disables the plugin and stops the host.

As for what the tests pin down: the binding assertions themselves stay the same. What changes is that after each binding test, the patient it created is gone from the service, and the FTP test reports only on the uploaded content. It would be worth checking that the delete call's response is not silently an error, though GetStringAsync will already throw on a non-success status.